The audio decoder misbehaves around start and stop. An output buffer index can arrive before any buffers-changed notice, and it gets logged as an error instead of being decoded. When no frame shows up within the wait, the dequeued input buffer is never handed back to the codec. Stopping can also stop the codec while the worker is still using it. Start, idle and stop should all work cleanly.

Right now `_outputBuffers` is only filled in the `OutputBuffersChanged` branch. So an output index that comes back before that notice finds the array null, and the comment says it is logged as an error. The simplest fix is to fetch output buffers at start, next to `_inputBuffers = _codec.GetInputBuffers()`, and keep the refresh on the notice. In `PutDataInInputBuffer`, a null frame from `_audioFramesQueue.Dequeue(DequeueFrameQueueTimeoutMs)` currently just returns. That leaks the buffer the codec handed out, and repeated timeouts could leave no input buffers at all. I'll queue it back empty with `QueueInputBuffer(inputBufferIndex, 0, 0, 0, 0)`. That is size zero and flags zero, so it is not an end-of-stream marker. I'd rather do this than stash the index for reuse, because it keeps the worker loop stateless. I still need to confirm the codec accepts empty inputs without side effects.

In stop, setting `_terminated` only tells the loop to finish its current pass, and `_codec.Stop()` then runs straight away. I'll join `_decoderThread` first, null-conditionally in case start never made one. The join can wait up to the dequeue timeout. Probably `Stop` should never be called from the worker thread itself, or it would block forever; that needs a look. Tests should cover three things: decoding the first output buffer with no change notice, repeated frame timeouts that don't starve input buffers, and stop returning only after the thread has exited.